The SQL data access provider for Qthanhtra has three problems. First, the per-connection-string database cache kept in AppDomain data is read and written without any synchronization, so concurrent requests can race while creating entries, or while one thread clears the cache and another fills it. Second, BulkInsert targets the unqualified table "qthanhtra", but the table lives in the PMIS schema, so bulk inserts can miss it. Third, the SqlBulkCopy object is never released afterwards. Bulk inserts should reach the right table and free their resources, and the cache should behave correctly under concurrent use.

GetDatabase pulls a Hashtable named "netTiersDatabaseCache" out of AppDomain data. It looks up the connection string and, if nothing is there, builds a SqlDatabase and adds it. The code's own comment says there is no locking around that create-and-add step. ClearDatabaseCache clears the same table, also without a lock. The cache is shared by every provider instance in the domain, so two threads can both miss and both add, and Hashtable.Add throws on a duplicate key. A clear can also interleave with a fill. I'll wrap the whole body of both methods in a lock on the same object, including the point where the table is created and stored with SetData. Locking on the Hashtable alone isn't enough, because the first-time creation of the table would still race. Every provider in the domain already shares AppDomain.CurrentDomain, so I'll lock on that, even though locking a public object isn't ideal; a private static lock would only cover this class, while the cache is domain-wide. The comment about missing locking needs correcting too.

In BulkInsert, bulkCopy is declared inside the try, so the finally block can't see it and only disposes the DataTable. I'll move the declaration above the try and close it in the finally when it's not null. That null check matters if the exception happens before construction. The destination table name also changes to the schema-qualified "PMIS.qthanhtra". Other generated providers probably have the same unqualified name, so they're worth checking.

For tests, I want one where many threads call GetDatabase in parallel with a new connection string. It should raise no exceptions and hand every caller the same instance. Another test should call ClearDatabaseCache at the same time. Finally, a bulk insert inside and outside a transaction should land rows in PMIS.qthanhtra.